In AssetLoader, the code that reads font colour settings from a key=value text file stores the setting name in a variable called `value` and the colour in one called `length`. This is misleading and makes the parsing harder to read and maintain. The names should describe the data they hold, and loading behaviour should stay the same.

For each line that contains '=', the loop splits the line on '='. The trimmed left side goes into `value`, and the switch runs on it. The trimmed right side goes into `length` and is assigned to fields such as startGameButtonFontColour, coinLabelFontColour, quitButtonFontColour, audioSliderFontColour and headerFontColour. The logic works, but `value` is really the key, and `length` is a colour string that has nothing to do with length. Anyone reading the assignments would likely misread them.

I'm only renaming: the left side becomes `key` and the right side becomes `value`. The switch and every case assignment use the new names. The split indices, trimming and case labels stay as they are, so the behaviour should be identical. I'm leaving the parsing itself untouched, including the repeated Split and the fact that only the first two parts are used when a line has more than one '='. A test should confirm that each recognised key still sets its matching colour field and that unknown keys are ignored.